Choosing a saved blueprint in the crafting popup does not put its recipe on the crafting table, so players have to re-enter every material by hand. Picking a blueprint should lay its recipe on the 4x4 grid and clear any leftover cells, so blueprints are useful.

A CraftingRecipe stores its grid as four int arrays, line1 through line4. Elsewhere in the popup I only read line1, and nothing writes a whole recipe back into the buttons under craftingTableParent. Each of those buttons is a CraftingTableButton whose materialIndex says what sits in that cell. I'll walk the children in order and treat index i as row i / 4, column i % 4. This assumes the children are laid out row by row and that 0 means an empty cell, which I should check against the button code. I'd rather do this than copy each line separately, because the table has to be cleared anyway.

There are edge cases. A line can be null or shorter than four entries, and those cells must become 0 so the last design doesn't leak through. I also cap the loop at both the child count and 16, so extra children can't index past the four lines and a smaller table can't read past its last child. A test should fill the table, then apply a recipe with a short line and a null line. It should check that the recipe starts at the top-left cell and that every other cell reads 0.